Two problems surface in the API tests. First, when a custom dialog is replaced by another dialog before it closes, confirming the new dialog still calls the old custom handler with its stale data. Second, reading a boost's Price throws when purchase_amount arrives as a whole number. Both should work correctly and be covered by tests.

On the dialog side, ShowCustom stores ClientHandlerUserData and userData before calling Launch. Launch only sets ClientHandler. So a later ShowConfirmation leaves the custom handler attached, and confirm fires it as well. The fix clears the extra handlers inside Launch, and ShowCustom then assigns them after launching. I want a test that pins the user-visible result. It rebuilds the dialogue scene so the earlier cancel case does not leak in. It then opens a custom dialog on the confirmation prefab with "custom data", replaces it with ShowConfirmation, and confirms. The test asserts three things: the custom handler never received data, the confirmation handler got Ok, and the app is no longer modal.

For boosts, the value getter casts the stored object straight to T. A parser that boxes 5 as Int64 therefore makes the double cast throw. Converting with the invariant culture fixes this. The test builds a Boost from a dictionary with purchase_amount 5L and checks that Price equals 5. Price is probably a float derived from that double.